The candidate filter business logic no longer builds. Inside the DorviFen.Server.BusinessLogic namespace tree, a sibling namespace named System exists, and it captures references written as System.Data.IDataReader. The candidate filter methods, including GetAll, GetById and GetByPosition, must compile again and still read DTOs from the DAO readers exactly as they do now. The same problem appears across the server projects.

GetAll, GetById and GetByPosition each open a reader from ICandidateFilterDAO inside a using block. The variable is declared as System.Data.IDataReader. This code sits in DorviFen.Server.BusinessLogic.Candidate, and there is also a namespace DorviFen.Server.BusinessLogic.System. C# looks up the leading identifier System by walking outward through the enclosing namespaces. It finds the sibling BusinessLogic.System before the framework's root System, so System.Data fails to resolve. The fix is to root the name at global:: so it always binds to the framework. A using System.Data directive plus a bare IDataReader would also work. Renaming the BusinessLogic.System namespace would be a much wider change to DTO and service references. The global:: prefix keeps each declaration explicit and has no side effect on other names in the file.

The behaviour has to stay identical. ReadDTOList and ReadDTO are still called the same way. CheckViewRight and the IsValidId check are untouched. The same capture hits every fully qualified System.* reference under DorviFen.Server.BusinessLogic, including IDataReader locals, Encoding, Regex and PrincipalPermission attributes, so those need the same treatment. Other files probably need checking too. The test is simply that the solution builds and the filter lookups return the same DTOs as before.